The source size reported for a lecture covers only its own files and leaves out the test file attached to it, so the total is understated. The size should include the test file too, so the figure matches everything the lecture is built from.

When a lecture's test file loads successfully (the PreBuild2 success branch, which logs "Тест-файл загружен: Ok."), it marks preBuild2Ok but never stores the file's length. So that item's fileLength probably stays at its default, and LectionLength, which probably sums the lengths of the lecture's items, ignores the test file. The fix is to set fileLength from fileInfo.Length on that success path. The jpg and wma items already set their fileLength this way when they check their length. Doing it there, and not adding a separate directory scan to LectionLength, keeps the count limited to files that actually loaded. If the test file fails to load, its length stays out.

I still need to check that LectionLength really sums each item's fileLength. The existing review test should pin this down: for lecture 12, LectionLength must equal the combined size of every file in sl0012 plus the size of test/a12.uspf.